When a test's answer callback for a modal dialog throws, the exception is lost and the dialog stays open, so the test hangs or fails much later for an unclear reason. The test should instead fail promptly and report the original error.

Dialogs runs a Timer with a 50 ms interval that finds open forms and calls the queued answer for each one. The call is wrapped in try/finally, and the finally only removes the form from the busy set. If an answer throws, for example because Gui.TextItem cannot find a "Name" item, the exception escapes in the timer tick. The form never gets a DialogResult, so ShowDialog keeps blocking and the test is left waiting on a window that never closes.

I want to catch the exception inside the tick and keep only the first one, since a later failure usually follows from it. Then I set the form's DialogResult to Cancel so the modal call returns and the code under test moves on. Throwing right there would happen on the timer's tick, not where the test can see it. So I raise the stored error in Dispose after stopping the timer, wrapped in an XunitException whose message includes the original exception. A test should show that an answer which throws both closes its dialog and makes the using block fail.